When a TELLEZA DcpConfig message arrives with an empty identifier or no payload, the handler throws before it ever reaches its emptiness check, so that guard never takes effect. Such messages should be caught by the check instead of failing while the identifier is parsed.

Today OnReceived calls car.SetDcpConfig with ulong.Parse(DcpIdent, NumberStyles.HexNumber) straight after UpdateCarDictionary, ahead of the check on DcpIdent.IsEmpty(), a null Payload and a zero Payload.Length. A null or empty identifier makes ulong.Parse throw, so the check and its branch never run for exactly the messages they exist for. An empty identifier that comes with a payload never reaches the check either. The comment even states this ordering, as if it were on purpose.

I'll move the parse and the SetDcpConfig call into the else branch, just before the "TELLEZADcpConfig received" log line. That way the config is stored only when both the identifier and the payload are present. A non-empty but non-hex identifier still throws, before the log line, and the comment should now say only that. Whatever the emptiness branch does is left as it is. A test should send an empty identifier and expect no exception and no stored config, and should check that a valid message is still stored.